The offline coin recovery in `MedalMng` stores its per-coin interval in a local called `recoverSec`, but the value is in minutes. The same name also hides a class field that really is in seconds. Anyone reading or tuning the recovery rates can easily confuse the two units, or edit the wrong variable. The local should be named for the unit it holds and should stop shadowing the field. Recovery results must stay exactly the same.

`backgroundRecverCoin` picks an interval from `MonsterStatus.CoinRecoverLevel()`. The interval is 8 by default, and levels 1 through 7 bring it down to 3. The method then divides the elapsed year, day-of-year, hour and minute differences, each converted to minutes, by that interval. It adds up the results and doubles the total. The existing comment already says the value is minutes per coin, and that this local shadows the seconds field. So the number is right and only the name is misleading. Inside the method, any read of `recoverSec` gets the minutes local and never the field. That is easy to misread during maintenance. I'm renaming the local to `recoverMin` and dropping the remark about shadowing from the comment, because once the names differ the shadowing is gone. I'm not changing the field itself. Other code probably depends on it being in seconds for the in-app recovery timer, and this rename touches only the method's own scope.

This is a pure rename, so the four divisions, the level table and the doubling keep their current values and order. After renaming, I still need to check that no line in this method meant to use the seconds field. Now that the local no longer hides it, such a line would pick up the field. A test should pin down current behaviour for a fixed saved time and level. The comment's own example gives 60/8=7 plus 30/8=3, so 10, which doubling makes 20.